The label editor form no longer fits the shared netfunc helper. That helper now exposes the web-service client and the session id under new names, WebService and SessionId, and the form's postage lookup and invoice recalculation still use the old ones. In the same form, the account-kind checks call ToUpper on the raw acc_kind.Data, while other forms convert that value to a string first. The form should build against the current helper, fetch postage and start recalculations exactly as before, and judge DEPOT, MASTER and LABORTOF accounts the same way the rest of the application does.

This form talks to the backend through glnetfunc in two places. One computes postage: it encodes the label string with encodemr, sends it to get_portomr together with the session id, decodes the reply and shows the EK and VK values. The other checks whether the input contains "RECALC:", removes it, and starts Beginrecalc_invoicemr asynchronously with recalcinvoicecallback. Both still reach the service through glnetfunc.ws and glnetfunc.sid. The helper now names these WebService and SessionId, and other callers such as the SMS sender and regiecenter already use those names. So I rename the references here and change nothing else in these paths.

The account-kind checks are the second issue. One decides whether a "MC" item is used: it is dropped unless the account is DEPOT or MASTER. The other decides whether a carrier button is shown: that happens when the account is not LABORTOF, or when the carrier's first field is "12". Both call ToUpper directly on acc_kind.Data. Everywhere else the code wraps that field in Borland.Delphi.Units.System.cjp before comparing, which suggests Data holds the raw AnsiString form and not a .NET string. I considered adding a string property on the helper, but wrapping in cjp matches the existing idiom and keeps the change small. So I convert with cjp and then upper-case, which keeps the comparison case-insensitive as it is today.

There are edge cases to keep the same. The MC rule compares key.ToUpper() with "MC", and the carrier rule still checks hdc_sub_kunde and field "22" before it looks at the account kind. I leave both untouched. For the async call, the state argument becomes glnetfunc.WebService. recalcinvoicecallback probably casts AsyncState back to the service type to call the End method, so I still need to check that its cast matches the renamed member's type. I also need to search the rest of this form, and any other file still using ws, sid or usr, for leftover old names. Other callers switch usr to UserId, so that rename probably has to be finished everywhere too.

A test should cover the account kinds. A lowercase "depot" or "master" account keeps MC items, and any other kind drops them. A "labortof" account sees only the button for carrier "12", while other kinds see every eligible carrier. The postage round trip should still fill ff_pos_postage and ff_pos_sell_postage, and a "RECALC:" input should start the recalculation and show "Prozess gestartet".